Images loaded through GetImageFromFile sometimes fail later, when they are drawn or saved, because the stream they came from is already closed. Two related problems sit in the directory permission checks. The read-permission check opens a file and never releases its handle. The write-permission check counts any Allow rule for Write as granting access, whatever identity it names, and it never takes Deny rules into account. These helpers should return images that stay usable, leave no file open, and report write access only for the current user and that user's groups.

GetImageFromFile builds the Image straight from a FileStream inside a using block and then closes that stream. GDI+ can keep reading from the source stream after FromStream returns, so drawing or saving some formats later fails. I copy the file into a MemoryStream, reset its Position to 0, and load the image from that. The MemoryStream must stay open for the image's lifetime, so it gets no using block of its own. Returning a fully detached Bitmap copy would also work, but it could lose format details, so the memory stream is the simpler fix. The file itself is still closed, so its lock is still released. The doc comment needs rewording to match.

In the read-permission check, File.OpenRead is called only to trigger an exception, and the handle it returns is never closed. Appending Close() releases it right away.

In the write check, the loop sets writeAllow for any rule that carries Write, and it never sets writeDeny, even though the result reads writeAllow && !writeDeny. I get WindowsIdentity.GetCurrent() once before the loop. Any rule whose IdentityReference is neither the user's SID nor in Groups gets skipped, and a null check on Groups is added. Deny rules then set writeDeny. Because the groups come back as SIDs, the rule collection probably has to be fetched with SecurityIdentifier for Equals and Contains to match, and I need to check how GetAccessRules is called. Tests should cover four things: drawing a loaded image after the method returns, a directory that denies write to the user, a rule for an unrelated account, and a file that is not left locked after the read check.